In the survey scenario, a private helper named `Path` builds a transform's hierarchy path. That name hides `System.IO.Path` inside the class. As a result, writing sprites.txt has to spell out `System.IO.Path.Combine`, and anyone reading the code has to work out which `Path` each call means. Across the test scenarios we want names that say what they hold or do, so the code reads plainly and new edits don't trip over shadowed names. The logged output and the files written must stay exactly the same.

SurveyScenario defines a private static `Path(Transform)`. It recurses up through `tr.parent`, joining names with "/" until it reaches a root. That helper is used for the "interactif" step line and for the sprite owner list, the first three owners per sprite. Because a member called `Path` shadows the type `System.IO.Path`, the one call that needs file-path joining is written out as `System.IO.Path.Combine(t.OutDir, "sprites.txt")`. The code works, but the name collision makes every bare `Path` ambiguous to a reader.

I rename the helper to `PathOf`. It is short and reads naturally at the call sites as "path of this transform". The alternative would be to keep the helper's name and keep fully qualifying every IO call. That leaves the trap in place for the next person who types `Path.Combine`. After the rename, the sprites.txt write can use `Path.Combine` directly. That probably relies on `System.IO` already being imported, since `File.WriteAllLines` is already called unqualified. The recursion itself and the output format stay unchanged. The helper is private, so all of its callers are in this class, and there are three references to update: the recursive call plus the two call sites.

The other scenarios get the same treatment for opaque locals. `missionsDir` actually holds the progress file, so it becomes `progressFile`. Likewise `won` becomes `fightTime`, `wasLit` becomes `wasUnlocked`, `save` becomes `saveBefore`, `b` becomes `feetY`, and the French-named locals get English names. Behaviour must not move, so the check is that the survey's step text and the sprites.txt content come out identical to before, and that the code still compiles.